Processing images (resizing, cropping, applying image attributes) replaces the working bitmap with a new one and leaves the old one undisposed. Each request can then hold GDI+ memory until the finalizer runs, which hurts a busy site. Cropping also goes wrong when the requested right or bottom edge is before the left or top: the stored size can become negative. Repeated processing should release what it replaces and keep sizes valid.

Each transform builds a new bitmap and assigns it over the old one. In the resize path the source is drawn into outBitmap and then dropped. The attribute path draws myImage into myNewImage and reassigns without disposing. Both crop branches do the same after _bitmap.Clone. Bitmaps hold unmanaged GDI+ resources, and possibly the underlying stream, so they should be freed as soon as nothing draws from them. I dispose the old bitmap right after its last use: after DrawImage finishes, or after Clone has made an independent copy, and just before reassignment. This is simpler than reworking the class to use a single bitmap. Clone copies the pixels, so disposing the source afterwards does no harm.

In Crop, width and height come from right - left and bottom - top. Only exactly zero means "keep the full dimension" today. A negative value skips the crop branches because they require the value to be above 0, but it is still written into Height and Width. Treating anything at or below 0 as "full size" keeps the dimensions positive. Tests should show that repeated gets of the same image keep working and return data. Resize, crop and both together should still give the expected sizes, including a plain get that leaves the source size unchanged.